The settings scenario in the example driver reaches its controls (Master Volume, Damage Numbers, VSync, Language) through a private lookup helper of its own. That duplicates how the other scenarios find UI by name. The scenario should use the same shared UI lookup as the rest of the driver, so every walkthrough finds controls one way and has one place to fix.

Right now the settings step clicks "Open Settings" and runs two frames. It then sets the slider, two toggles and the TMP dropdown through a file-local Find<T>, which is just GameObject.Find(name).GetComponent<T>(). After two more frames it reads back the mixer's MasterVolume, SettingsData, QualitySettings.vSyncCount, the target frame rate and the selected locale. That helper is the only reason this file does its own scene lookup. Program.Click is being reworked to take a Selectable, and the UI building code is being reorganised, so a second ad-hoc lookup only drifts further from the rest. I'll call the driver's existing UI(name) lookup and take the component from it, then delete Find<T>. I won't add another overload of Click or a typed variant, because the writes here are direct value sets, not pointer clicks.

I still need to check that UI resolves names the same way GameObject.Find did. In particular, the panel's controls must be reachable two frames after opening, and a missing name should fail clearly, not with a bare null. The report line and the values written (0.25, false, true, index 1) stay as they are. A test should pin the settings report to those values, plus the save path line after "Close Settings".